When a function's JSON result contains a backslash, such as an escaped quote or a path, the client's answer array is malformed or carries a changed result. The server cannot parse it correctly. Results should reach the server exactly as the function produced them.

The client builds the answer array by hand. Each functionResponse.JsonResponse goes inside the "result" string, and at present only double quotes are escaped. A backslash that is already in the result stays as it is. In the outer string it then starts an escape. A result holding \" becomes \\", which closes the string early. A lone \n or \u sequence gets decoded one level too soon. So escaping quotes alone does not give a faithful round trip.

The fix is to escape backslashes first and quotes second. If the order were reversed, the backslashes added for the quotes would be doubled again. A JSON serializer would be the more general approach, but the rest of this concatenation and its key/action fields stay hand-built, so I am keeping the change small. Raw control characters in results are probably rare because the result is itself JSON, but they are still not escaped. A test should send a result that contains both an escaped quote and a backslash and check that the server receives it unchanged.